In the runtime event reading loop, the parsed event is held in a variable called `line`, which reads as if it were the raw text from the reader. Rename it so the code says what it holds and is easier to follow. Behaviour should stay exactly the same.

The loop reads a line from `reader`, parses it right away with `RuntimeEvent.FromJson`, and stores the result in `line`. The switch then checks `line.Event`, passes `line.Message` to `PredictionObject.FromJson`, and wraps `line` in a `RuntimeException`. Anyone reading `line.Event` or `new RuntimeException(line)` could think a raw string is being handled, not a parsed `RuntimeEvent`. That is misleading in a loop whose comments already warn that malformed lines are swallowed. Renaming it to `runtimeEvent` matches its type and keeps the raw text and the parsed object clearly apart.

This is only a rename inside one local scope. I update all three uses and nothing else: the event names, the handler calls, `WorkflowSetup.ObjectFormat`, and the swallowing behaviour all stay as they are. I am not changing the odd mix of `?.Invoke` for `_onPredictionObject` and plain `Invoke` for `_onErrorEventHandler` here. No new test is needed. The existing tests, if there are any, should pass unchanged.